The method in MusicCastNowPlayingUpdatesCapability that builds the current track info assigns the new CurrentTrackInfo to a local variable and only returns it a few lines later. This adds noise for no reason. The object should be returned directly, with no change in behaviour.

Right now the code picks NowPlayingInfo as playInfo.Track, or playInfo.Input when Track is null or whitespace. It then constructs a CurrentTrackInfo with that text, the artist, false and further arguments. An object initializer sets Source from ResolveSourceName(playInfo.Input) and SourceTransport from MusicCastInputSelectionCapability.GetSourceTransport(playInfo.Input). The result is stored in trackInfo, and the very next statement returns it. The local serves no purpose: nothing reads it or changes it between the two steps.

I'll return the constructed object directly, keeping the constructor arguments and the initializer exactly as they are. The return stays inside the try, so the catch still covers any exception thrown while the object is built. Target-typed new would still infer its type from the method's return type, but the return will name the type explicitly. No other code depends on the local. Existing tests of track and source resolution should pass unchanged, and no new test is needed for this cleanup.